The buy-in entry window (BuyInpunt) confirms "登録しました！" but never saves what the user typed, so entries are lost. Confirmed entries should be recorded, and the window's compiled layout should be checked against its Connect wiring the same way the login, main and menu windows already are.

Today the BuyInpunt click handler asks for confirmation and then only shows a success message. I plan to append one comma-joined line with the form's field values to a CSV in the OK branch. The window test theory, WindowXamlMatchesItsConnect, covers login.baml, mainwindow.baml and menu.baml. It reads the Connect method in each designer file and checks that the named elements in the BAML carry matching ids and control types. BuyInpunt isn't covered, so a layout that drifts from its Connect wiring would go unnoticed.

Adding an InlineData row for buyinpunt.baml is not enough. The form probably uses a ComboBox, and KnownTypes only maps Button, Image, PasswordBox and TextBox, so the test would not resolve that type. I'll add the ComboBox BAML id to KnownTypes and leave the lookup logic alone. The test should check that every connectionId/name/type triple in BuyInpunt's Connect matches its BAML.